The grid-building code clutters every prefab spawn with an explicit cast of the `Instantiate` result to `GameObject`. The cast repeats the type the call already returns, so the handmade shadow and rock setup, the text-map loader, and the random block/river/tile generation all read noisier than they need to. The same clutter appears elsewhere in the project as doubled `as` casts. I want these spawn sites to read cleanly, with identical runtime behaviour. Positions, parents, layers and grid contents should not change. Code that is hard to read makes future map work harder to review.

The grid script spawns its map pieces in three places. In the handmade path it spawns `Rock1` and `Rock2` for map 0. It also spawns one entry from `Shadows1` or `Shadows2` per player, indexed by `mapOrientation1 - 1` and `mapOrientation2 - 1`. It then walks every child transform and sets the layer to 8 for player 1 or 9 for player 2. The text-map loader reads `mapLines` and places a `block` for "x" and a `river` at z 15.5 for "w". Any other character gets a tile. The random generator does the same thing driven by the `rockX`/`rockY` and `rivX`/`rivY` picks. Every one of these calls is written as `(GameObject)Instantiate(...)`.

That cast exists because the old non-generic `Instantiate` returned a plain `Object`. Unity's generic overload returns the same type as the original passed in. So when the argument is already a `GameObject`, the cast is dead weight. The wider cleanup touches other scripts in the same way, with `as SpriteRenderer` and `as PlayerScript` wrapped around expressions that already have that type. This file's version of that noise is the `GameObject` cast.

I'm simply dropping the cast and leaving the assignment typed as `GameObject`. One alternative is to switch the locals to `var`. That hides the type at a spot where the reader benefits from seeing it, and it would be a second kind of change mixed into a cleanup. Another alternative is to keep the casts for symmetry with older code, but then the noise stays, which is the whole complaint. The call sites stay one-for-one with what they were, so the review is mechanical.

Removing the cast only compiles cleanly if each argument is statically a `GameObject`. That covers `Rock1`, `Rock2`, the elements of `Shadows1` and `Shadows2`, `block`, `river`, `tile`, and the local `tempTile` chosen before the tile spawn. I believe they are all declared that way, but I still need to check the field declarations. If any of them is typed as `Object` or as a component, the generic overload returns that type and the assignment fails to compile. That would be the signal to fix the declaration rather than put a cast back.

Nothing about behaviour should move. The array indexing by orientation minus one is untouched, and so are the layer loops, which include the root because `GetComponentsInChildren` returns it. The z values, 0 for blocks and tiles and 15.5 for water, stay the same. Parenting under `this.transform` and the writes into `grid[i, j]` also stay the same. I'm deliberately not reworking anything else in these blocks, such as how the loops call `GetComponentsInChildren` each iteration. Doing so would mix a behavioural change into what should be a pure readability pass.

For verification, the first check is that the project compiles with no new errors or warnings at these call sites. After that, a test should generate both a handmade map and a random map with fixed orientations and a fixed seed. It should then assert three things. The same prefabs appear at the same positions under the grid. The shadow hierarchies carry layers 8 and 9 as before. Every `grid[i, j]` cell references the spawned object. Comparing that snapshot against the current output pins down that only the spelling of the code changed.